Every Google Analytics event across the app is dispatched through SendGALogEventSignal with a bare literal 1 as its third argument. That includes the free-credits popup, the cashier, tutorials, bet milestones, purchases and the multiplayer screens. The value carries no meaning at the call sites, and nothing ties the many copies together. If the value ever needs to change, someone has to hunt down every call by hand and may miss some. I want that event value defined once, in a shared analytics place, and referenced by name everywhere. The logged values must stay exactly as they are today.

Today every analytics call in this mediator passes the number 1 as the last argument of SendGALogEventSignal.Dispatch. The calls cover the free-coins screen open, the first TapJoy and first AdColony awards, the AdColony and TapJoy button clicks, and the Free50Coins bonus collection. The same literal is repeated at each call across many other classes: AnalyticsView for installs and visits, PopUpCashierMediator, FTUEModel, the single- and multi-bet done commands, PurchaseControllerView, and several multiplayer mediators. The number has no name. A reader cannot tell whether it is a count, a value or an identifier. Changing it means editing dozens of call sites consistently.

I want one named value that every dispatcher references, so I'm introducing EVENT_ID on an AnalyticConstants class. I'm not adding a default parameter to the signal or changing the signal's shape. That would touch the strange signal binding and whatever command handles it, and it would still leave callers that pass 1 explicitly. A shared constant keeps the signature as it is and makes the intent readable at each call. It also gives one spot to change later. I still need to create AnalyticConstants itself, or confirm whether it already exists. The constant's value and type have to match what Dispatch expects today, so that each event still carries the same number.

This is purely a substitution of the argument. I am not touching the categories ("Daily Performance", "User Acquisition Funnel"), the event names, or the conditions that guard them. The exclusive 10/5/1 bet milestone checks, the isFirst checks, and the two separate first-deposit keys all behave as they do now. The concatenated event names in PurchaseControllerView are left alone as well. I should search the whole project for any remaining Dispatch calls with a literal 1 so none are missed. That includes files beyond the ones I have listed, and any calls inside SendAnalyticsLog helpers.

A test should pin down that the events still go out with the same values they had before. Stubbing the signal and triggering one path, such as BuyOnClick or the first AdColony award, should show the expected category, the expected action, and a third value equal to AnalyticConstants.EVENT_ID, which must equal the old value.